Two things go wrong for players. After an interstitial ad fails to show, or a rewarded video is closed before it grants its reward, the game music stays off, and a failed interstitial is not replaced by a fresh one. Separately, the hero chosen for the last seat is lost on restart. Music should return unless muted, and every seat's hero should persist.

Right now `InterstitialShowFail` is empty. `ShowInterstitialAd` has already stopped the music, so a failed show leaves the game silent and never asks for another interstitial. On the rewarded side, only `RewardedVideoAdRewardedEvent` restarts the music, so a video closed early does the same thing. The hero bug sits in the loader. It sizes `nowHeroIndex` as the last dragon size plus one but reads only up to the last dragon size, so the last slot comes back as 0 after a load even though it was saved. I want the loop to run over the array's real length.

For ads, I'll have the failure handler act like a close: replay the music when `isBGMMute` is false, then load a new interstitial. I'll also add a rewarded-video closed handler that restarts the music whether or not a reward was granted. The rewarded handler still plays the music too, so the closed handler checks `isPlaying` first to avoid a second `Play`. The fake agent needs switches that make a show fail and close a video early. The tests should pin down that the last seat, at index `nowHeroIndex.Length - 1`, keeps its value after a restart. They should also pin down that after a failed interstitial the BGM is playing and a new "IronSource: load interstitial" entry appears in the log after that point. Finally, an early close must leave the reward unset while the BGM plays.